The timer objects expose a value spelled "desieredTime". It is misspelled, and it is misleading: every compare and PWM panel treats it as a frequency in Hz, not as a time. That invites mistakes whenever someone reads the period and frequency math in those panels. I want the property spelled correctly and named for what it holds, with every timer and every panel that reads it updated. Calculations and displayed values should stay exactly as they are.

In this compare/PWM panel, two kinds of code read desieredTime. The compare paths (timer1_v0 and timer3_v4) multiply it by the remaining tick count, 65536 minus the preload, to get CompareMax. The PWM paths (timer2_v0 and timer4_v1) assign it straight to PWMFrequency and then derive PeriodMicro and StepSize from 1 / PWMFrequency, and PWMPeriod from the oscillator frequency divided by PWMFrequency. In both cases the value is a frequency. One of the sibling panels even comments that desieredTime "is taken as the PWM frequency in Hz". The name is simply wrong, both in spelling and in meaning.

I'm renaming the member outright rather than adding a correctly named alias next to it. An alias would leave two names for one value, and the misleading one would linger. A hard rename also lets the compiler flag every reference I miss. That reach is wide: this panel, the CCP4, CCP5, ECCP1 and ECCP2 panels, and the timer classes that define the member. The comments mentioning the old name should change with the code. Anything that might look the member up by its name as a string, such as saved settings or reflection, still needs a check, because the compiler won't catch those.

Behaviour must not change. The arithmetic stays identical; only the identifier differs. The INSCOPE guards and the scroll-handler calls are untouched. A good check is a clean build, plus confirming that for fixed timer settings the CompareMax and PWMFrequency-derived values, and the labels they produce, match what they were before.